The date filter only reads dates that DateTime.Parse understands with the invariant culture. The rest of the application stores and exchanges dates in the compact form, such as "yyyyMMddHHmmss", so a bound copied from a configuration file, a file name or a protocol message cannot be used as a filter bound. The filter should read dates the same way as every other place that reads stored text, and it should still fail on a date it cannot read.

Right now the date filter resolver handles empty bounds, periods from DatePeriod2FromTo, and the "last" form itself. Every other bound goes straight to DateTime.Parse with CultureInfo.InvariantCulture. That parser does not know the compact "yyyyMMddHHmmss" form that StringConverters in Renvolia.Serialization documents as the way dates are written, so "20240115103000" is not read as that date. I could add a ParseExact with the compact formats here, but that would create a second copy of the rules. It is better to call StringConverters.ParseDateTime for both bounds, so the filter accepts whatever the serialization layer accepts. That means adding the using for Renvolia.Serialization and updating the summary so it names the new parser instead of "the invariant culture".

The empty-bound branches, the period shortcut and the "last" handling stay as they are. Before relying on ParseDateTime I still need to check its body. Its list of compact formats suggests it tries "yyyyMMddHHmmss", "yyyyMMddHHmm" and "yyyyMMdd", but I need to confirm two things. First, it probably falls back to general invariant parsing for forms like "2024-01-15" that callers may already pass. Second, it must throw on unreadable text instead of returning a default, because the documented contract says an unreadable date throws. Tests should cover a compact date and date-time for each bound, an ISO date if the fallback exists, an empty bound with and without replaceEvenEmpty, and garbage input raising an exception.